The downloader's event wiring is more verbose than it needs to be. Both constructors, and the chunk-saving code, build explicit delegate instances in throwaway locals just to subscribe to an event. We want these subscriptions written in the plain, idiomatic C# form. Behaviour must stay exactly the same: the same handlers are attached to the same events.

Both constructors create a ThreadPoolExt. Each one then declares a ProgressChangedHandler local wrapping progressChanged and a DownloadFinishedHandler local wrapping downloadFinished. Only after that does it add them to ProgressChangedEvent and DownloadFinishedEvent. The saver code does the same thing with a ChunkSavedHandler around chunkSaved. Those locals are never used again. C# method group conversion produces the same delegate when a method name is passed straight to +=. So the wrappers are just noise, and they are duplicated in both constructors. I'll subscribe the method groups directly in all three places. I'm keeping the duplication between the two constructors for now, because chaining constructors would be a larger restructuring than this cleanup calls for.

For edge cases, nothing ever unsubscribes through those locals, so nothing depended on holding the delegate reference. The compiler still checks that the handler signatures match the event delegate types. A test only needs to confirm that progress, download-finished and chunk-saved notifications still reach their handlers after construction.